Several GUI field names in the game's HUD/rendering class are misspelled. They are `guiQuestFeedbacScale`, `guiQuestFeedbacRec`, `guiQuestFeedbacRec2`, `quiQuestRewardRec` (with "qui" instead of "gui") and `fullVieportRect`. The typos make the quest-feedback and game-over drawing code harder to read and search. They also break consistency with the surrounding `gui*` naming. Rename these fields to their correct spellings everywhere they are used. Rendering behaviour, sizes, positions and timings must stay exactly as they are today. This is a pure readability cleanup.

This class keeps its GUI layout state in private fields declared at the top. Many of them follow a `gui...Rect` or `gui...Scale` pattern. A few are misspelled. `guiQuestFeedbacScale` holds 0.8f and drives the quest feedback rectangle sizes. `guiQuestFeedbacRec` and `guiQuestFeedbacRec2` hold the animated "quest gained" spot and the "quest complete" image. `quiQuestRewardRec` starts with "qui" where the other fields use "gui". `fullVieportRect` is the full-screen rectangle for the game-over screen. None of this is a functional bug. It is friction: searching for "Feedback" or "Viewport" misses these fields, and the reward rectangle doesn't group with the other `gui` fields.

The fix is to rename each field in place. All of them are private instance fields of this class, so I expect every reference to be in this file. Still, I should search the project to confirm nothing else reaches them, for example through reflection or a partial class. `creditRect` is the only public static Rectangle nearby, and I'm not touching it.

The references to update are in these places:
- The declarations.
- The `fullViewportRect` initialization next to the bar rectangles.
- The game-over draw call.
- The primary and secondary quest feedback blocks. There, the rectangle's width, height, X and Y are recomputed each frame from `scale`, `worldScale` and the viewport centre, in both the `speed`-bounded branch and the `< 120f` branch.
- The quest-complete and reward draws, gated on the reward timers with a `< 360f` bound.
- The layout method that builds all three quest rectangles from `questFeedbackSpot` or `questRewardFeedbackspot`, `guiQuestFeedbackScale` and `worldScale`, centred on the viewport.

Each of these sites keeps its arithmetic and constants as they are. Only the identifiers change.

I could rename other oddly named things nearby, such as `questRewardFeedbackspot` with its lowercase "s". I'm keeping the scope to clear misspellings so the change stays easy to review and doesn't drift into broader style churn. Using an IDE rename instead of manual edits is the safer way to do it, because it catches every occurrence and refuses collisions.

The one edge case is name collisions. If `guiQuestFeedbackRec`, `guiQuestRewardRec`, `guiQuestFeedbackScale` or `fullViewportRect` already existed, the rename would fail to compile. I should check that none of these names is already declared here. A field initializer that gets missed would leave a default zero-size Rectangle or a zero scale, and that would break drawing visibly. That's why the scale field's 0.8f initializer has to stay on the renamed declaration.

No logic changes, so there isn't a behaviour test to add. The checks that matter are:
- The project compiles with no leftover references to the old names.
- A search for "Feedbac" followed by a non-k character, "quiQuest" and "Vieport" returns nothing.
- A quick manual run shows the game-over screen still fills the viewport.
- The quest gained animation still shrinks toward the centre.
- The quest complete and reward images still appear centred at their previous size.